The test code has two identical private helpers that shell out to exiftool, one in ImageCleanerTests and one in ShellDocuments. Any fix to how exiftool is invoked has to be made twice. I want one shared helper that all tests use, with the current behaviour kept exactly.

Right now ImageCleanerTests has a private RunExifTool and ShellDocuments has a private ExifTool, and their bodies are the same. Each builds a ProcessStartInfo for "exiftool" with stdout and stderr redirected and passes the arguments through ArgumentList. Each reads stdout to the end, waits for exit, and returns the output only when the exit code is 0, otherwise null. Each catches Win32Exception so that a missing binary also gives null. Callers treat null as "exiftool unavailable", which probably lets the tests skip. EngineTestSupport is already the internal static home for shared test helpers such as Removing and ReadAll, so a public static RunExifTool belongs there. A base class is the other option, but ShellDocuments is a static class and can't inherit one.

Moving the method brings along the System.Diagnostics using, which the two old files can then drop. Both ShellDocuments call sites need to point at EngineTestSupport.RunExifTool. ImageCleanerTests may keep calling RunExifTool by its bare name, so I still need to check how its calls resolve. One quirk carries over unchanged: stderr is redirected but never read, so a very noisy stderr could block the process. The helper needs no new test of its own. The existing exiftool-backed tests should behave the same, including skipping when exiftool isn't installed.